Two things about flowers are wrong. On a level with a secret, a branch tip can still reach the hidden secret star after the level is won. It grows the secret flower, reveals the star and credits the secret, which should only be earnable during play. Pruning is also inconsistent about what goes to the tree's reserve. A flower cut together with a minibranch past the tree's maximum depth is reserved, and so flowers again elsewhere, when it should simply be lost. Flowers on the cut branch's children are not handled the same way as the branch's own. Both should follow one rule.

Right now `TrySecretFlower` checks the level index, `HasSecret`, `starsScore`, `IsFruitTree` and `CanStillSpawnFruit(false)`, but not whether the level is already won. Trees keep growing after the win, so a tip can reach the star then and reveal it. The fix is a `LevelState.Instance.HasWonLevel()` guard beside the others. A test on Level02 should grow a tree to a win, then assert that the star stays unrevealed and `secretScore` stays at 0.

Pruning is harder. `Prune` first calls `tree.FruitReserveAddPotential(this)`, which is built on `GetPotentialFruit`. That counts every non-bonus fruit in `myFruit`, blooming or not, and probably does the same down through the children. After the children fall, it calls `fruit.Lose(true)` only on the cut branch's own flowers, so the children's flowers never go through `Lose`. Bloomed flowers are therefore reserved through the potential count with no regard for whatever rule `Fruit` applies. That is how a flower on a minibranch deeper than `tree.maxDepth` ends up in the reserve.

I want a single owner for each flower's worth. Flowers still waiting to bloom (`delaying`) have nothing in `Fruit` to account for them, so `GetPotentialFruit` keeps reserving those, bonus flowers aside. Bloomed flowers go through `Fruit.Lose`, which decides by its own rule whether they count, and I will call it without the flag, so that method probably needs a matching change. A recursive `LoseFruit` will walk the branch and all its descendants. It has to run before the children fall off and before `directChildren` is cleared, or the subtree is gone. The remaining loop in `Prune` then only calls `DieAndFallOff`. Patching the reserve count to skip deep minibranches would duplicate `Fruit`'s rule in a second place, so I won't do that.

To check: call sites of `GetPotentialFruit` elsewhere now only see flowers still waiting to bloom, so I need to look at them. A flower that finishes blooming between the reserve call and `LoseFruit` should not be counted twice, since both run in the same frame. Tests should cut a leaf branch holding a flower on Level03, then assert that a reserve flower appears and no exceptions are thrown. They should also cut a non-bonus flower on a minibranch past `maxDepth` and assert that the branch is a stump and nothing is reserved.